The "维护NC代码" screen comes up with an empty grid: after a query it shows no customer columns and no rows. Users cannot see or maintain customers' NC codes there. It should list each customer's ID, name, code, mnemonic code and NC code, and editing should work.

Right now the constructor of frmCustomerNCCode adds a "CustomerNCCode" table to ds with no columns at all. It then binds ultGrid to ds with that table as DataMember. The code that fills the table after a query keeps only the columns the table already has. An empty schema therefore takes nothing in, and the grid has no columns. The edit button then has no "客户ID" to use as _strPrimaryKey.

My fix is to declare the columns up front: "客户ID" typed as int, and 客户名称, 客户编码, 客户助记码 and NC代码 as strings. The int type is probably what makes key lookups match the ids the query returns. I'll bind the grid straight to the table, so it has a fixed schema before InitForm runs. The query's column names need checking, since any name that differs still gets dropped. A test should run a query for a customer with an NC code and assert that the grid row carries 客户ID and NC代码. It should also check that the edit form opens for the selected row.